Many source files carry commented-out using directives whose trailing comments start with a "p5a:" tag before "namespace not in this program". The tag is unclear and means nothing to anyone reading the code now. It should be dropped from all of these comments across the project so the notes read cleanly and consistently. Nothing else in the files should change.

In this Account file, and in the others like it, each using directive for a namespace that does not resolve is commented out. Each carries the trailing note "// p5a: namespace not in this program". That covers LorvaVel.Base.Utility, LorvaVel.Corporate.Services, SCache and several more. The note itself is still useful because it says why the import is disabled. The "p5a:" prefix is an unexplained label that adds nothing, so I want the comment to read only "namespace not in this program".

I'll do a plain text replacement of "// p5a: namespace not in this program" with "// namespace not in this program". I'm not deleting the commented lines or restoring the imports, because the namespaces still don't exist here and the notes still record intent. The active usings, such as LorvaVel.Corporate.Account, LorvaVel.Corporate.Models and CommunityToolkit.Maui.Alerts, stay exactly as they are. Their order stays too, as does the file-scoped namespace line. The same edit has to go into every file that carries the tag, including the Authorization and BillPayment files and probably more. After that, a project-wide search should find no "p5a:" left. Since only comments change, the build output should be identical. The check is that it still compiles and that the search for the tag comes back empty.